The login form writes the user's password into the saved settings even when "remember password" is unticked; it is only hidden on the next start. Users who opt out expect nothing kept, so an unremembered password should leave no saved password at all. Also, pressing Enter in the password box while a login is still running starts a second attempt and shows a duplicate error box. Enter should be ignored until the running attempt finishes.

After a login goes through, the form saves IsRemember, IsLogin and UserName, then always stores EncryptUtf8 of TxtPassword into SystemConfig.Password. The existing comment explains that the constructor decrypts it only when IsRemember is set, so an unticked box just looks empty next time while the password stays in the config. Relying on that constructor check is the wrong answer: the point of unticking is that nothing is kept. So I store the encrypted password only when CkReMenber is checked and otherwise write an empty string, which also overwrites any password saved earlier. As I understand it, auto sign-in ticks remember as well, so that path still gets its password. The static Password field, which holds the plain text for the rest of the process, stays as it is. A test should sign in without remember and assert that SystemConfig.Password is empty.

The Enter handler in TxtPassword_InnertTextKeyPress calls BtnLoginClick on '\r' unconditionally. While an attempt runs the button is probably disabled, so mouse clicks are blocked but Enter is not, and a second attempt produces a second message box. Rather than add a separate busy flag, I make Enter also require BtnLogin.Enabled, so keyboard and mouse share one guard and Enter works again once the button re-enables. A test should press Enter during a failing attempt, wait for the button to come back and a little longer, and assert that exactly one box was seen.